In the shop's module comparison row, the code that works out the bonus difference and bar fractions keeps a local copy of the fitted bonus. That copy adds nothing and makes the block harder to follow. It should be tidied away, and the displayed values must stay exactly the same.

Right now `max` and `fitted` are declared together. `fitted` starts at 0 and is then set to `fittedBonus` straight after the loop that raises `max` to the largest `t.Bonus` in `tiersOfKind`. Nothing changes it after that, so it is just an alias. The zero start value looks like it might mean something and misleads the reader. I will drop the local and use `fittedBonus` directly in the difference `(tier.Bonus - fittedBonus) * unit` and in the second bar fraction `fittedBonus / max`. The 0.0001 floor on `max` stays, along with its comment, so the division stays defined when every bonus is zero.

The result is the same as before: the difference, the percentage scaling through `unit` and `suffix`, and the fractions handed to `CompareRow` are all unchanged. Nothing outside this block reads `fitted`. A test should check that with a Fraction-unit tier and a non-zero fitted bonus, the delta and both bar fractions match the values from before. It should also check the all-zero case, where `max` stays at the floor.